Two image helpers in the Math3 namespace use more code than they need. ImagesAreTheSame sets a result flag through an if/else before returning it. Get_FlashedBitmap passes its work through several throwaway locals. This clutter makes them harder to read and review. Both should be rewritten as plain direct returns, and what they return must not change.

ImagesAreTheSame returns early when either bitmap is null. Otherwise it saves both images to PNG, turns the bytes into base64 strings, compares them with Equals, and copies the result into a local Results through an if/else. That local adds nothing, so I can return firstBitmap.Equals(secondBitmap) directly. The null guard and the PNG/base64 steps stay exactly as they are, so equality behaves the same, including when both images are null. Get_FlashedBitmap assigns bmp to an Image, computes 1.0f - fltEffect, calls SetImageOpacity, and casts the result to Bitmap through four temporaries. All of that fits in one return expression.

This is only a tidy-up, so I am not changing what SetImageOpacity does, and I am not changing the stream handling in the comparison method. A test should check that identical bitmaps compare true and different ones compare false. It should also check that one null argument gives false and two nulls give true. For the flash helper, it should check that the alpha is scaled by 1 - fltEffect just as before.